The add-in releases its SAP Business One COM objects by hand all over the place: recordsets, the progress bar, user table and field metadata objects, the user object metadata and the formatted search object. That manual release is fragile. The runtime wrapper behind an SAP object can be shared, so a forced release in one spot can leave a wrapper that other code, or a later step in the same routine, still needs unusable, and the add-in then fails. I want the add-in to stop forcing COM releases, keep its existing flow, and let the objects be freed normally.

Today this file calls Marshal.ReleaseComObject in many places. It does so on the recordset rs after reading the FieldID from the first row. It does so again on rs in the shared cleanup after the loop, on rs when RecordCount is 0, on oPrg in the finally block after oPrg.Stop(), on oUserTablesMD and oUserFieldsMD right after each Add(), on oUserObjectMD after Add(), and on oFS. Most of these calls are followed by setting the reference to null and calling GC.Collect().

ReleaseComObject drops the reference count of the runtime wrapper itself, not just the local variable. Objects handed out by the DI and UI APIs, such as progress bars, forms and items, can share a wrapper with other code in the add-in. So a forced release can cause a later call on that object to fail. That is the fragility I want gone. I will remove every explicit release and keep the null assignments and GC.Collect() calls, so references are still dropped promptly and the runtime cleans up in its usual way. The other approach would be to audit each call and keep the ones that seem safe. I don't trust that to hold up as the code changes, and it would leave the add-in with two different lifetime rules.

Some spots need care. Once the release is gone, the if (rs != null) after the loop guards only rs = null. That is harmless, but it is worth a glance so the statement shape still reads correctly. oPrg.Stop() stays in the finally block, so the progress bar is still stopped on both success and failure. oUserObjectMD is not set to null after Add(). That is fine because it is local and goes out of scope. The deferred cleanup matters most for recordsets, because the DI API may hold server resources until the recordset is finalized. The GC.Collect() calls help with that.

The same pattern shows up in the BLL classes and the form handlers, which release oProgress, oForm, oItem, buttons and recordsets. Those should get the same treatment so the add-in is consistent. To test this, run metadata creation on an empty database and on one that is already set up. Generate the files with the progress bar on both the success path and the error path. Open and close the forms several times in a row. No call should hit an already released COM object.